The wizard form's designer code has confusing picture box names. The picture on the step 2 page, which shows the transfer_from_step2 image, is called pictureBoxStep3. The picture on the step 3 page, which shows transfer_from_step3, carries the generic name pictureBox2. Anyone who edits these pages in the designer or in code can easily pick the wrong control. Each step's picture box should be named after the step it belongs to, as pictureBoxStep1 and pictureBoxStep4 already are. The form must look and behave exactly as it does now. A small redundant temporary in the step 4 setup can also be tidied up.

The form lays out four groupboxes, one per step of the transfer wizard. Each holds an illustrative PictureBox. Steps 1 and 4 use pictureBoxStep1 and pictureBoxStep4, but the middle two are mismatched. Inside groupBoxStep2 sits a control named pictureBoxStep3, whose Name string is also "pictureBoxStep3" and whose image is Resources.transfer_from_step2. Inside groupBoxStep3 sits pictureBox2, which shows Resources.transfer_from_step3. The names and the step they appear on disagree, and that is a trap for whoever edits these pages next.

This probably arose when a picture was copied between groupboxes and never renamed. The fix is to rename both: the step 2 picture becomes pictureBoxStep2 and the step 3 picture takes over pictureBoxStep3. Because pictureBoxStep3 is being reused for a different control, the renames have to happen together and consistently. A half-done rename would compile but leave the field pointing at the wrong box. Every place the field is used must move in step: the field declaration, the constructor call, the ISupportInitialize BeginInit and EndInit casts, the groupbox Controls.Add, the comment banner, the property assignments, and the Name string. The Name string matters because the designer and any lookup by name rely on it.

The alternative is to leave the fields alone and only fix comments, or just rename pictureBox2 to something unrelated. That would avoid reusing a name, but it would keep the step numbering inconsistent, which is the whole complaint. Matching the existing pictureBoxStepN pattern is the point. Location, Size, TabIndex, TabStop and the image resources all stay as they are, so the layout does not change. The step 2 picture stays at (9, 62) and the step 3 picture at (9, 70), both 150 by 130.

The risk is code outside InitializeComponent that touches these fields, such as the step-switching logic in the form's code-behind or a resx entry keyed by control name. I still need to search the project for pictureBoxStep3 and pictureBox2. Any existing reference to pictureBoxStep3 means the step 2 picture today and would silently start targeting step 3 after the swap. If the form has a .resx with per-control entries, those keys need the same treatment. Sibling forms are getting similar cleanups, such as pictureBox1 and pictureBox2 becoming pictureBoxTo and pictureBoxFrom, and the Outlook interop alias being unified. My form has its own fields, so those renames do not collide with mine.

While in the file, the step 4 branch reads MOfmapp.DefaultStoreFold() into a local StrPST only to assign it straight to labelStep4DefaultPST.Text. I'll assign it directly. The call is still made once, so behavior is unchanged, and the local is not used again in that block.

There is no logic change, so verification is mostly visual plus a compile. A quick check should open the wizard and step through the pages. The step 2 page should show the transfer_from_step2 image and the step 3 page the transfer_from_step3 image, each in its original position. The step 4 label should still show the default store folder. A reflection-based test could also confirm that groupBoxStep2 contains a control named "pictureBoxStep2" and groupBoxStep3 one named "pictureBoxStep3".